With a remote-config level interval set for the x2 ad offer, the offer appears on the wrong win. An interval of 3 should offer the x2 button on every third win: the third, the sixth, and so on. Today it is off by one.

In AdGameWin, once the per-day cap check passes and RemoteWatchAdsX2Level is above zero, CheckEnableButtonWatchAds returns false unless numLevelShow equals RemoteWatchAdsX2Level. The game-win flow asks CheckEnableButtonWatchAds before AddLevelShowWatchAds counts the current win. So on the third win with an interval of 3, the counter still reads 2, and the offer lands one win late. The simplest fix is to compare numLevelShow with RemoteWatchAdsX2Level - 1. I prefer that to reordering the calls in GameWin, which could affect other readers of the counter. How the counter resets after an offer still needs a look, so the cycle repeats.

The comment in that check also needs updating. A test should loop six wins with the interval at 3, asking and then counting each time, and expect offers on exactly the third and sixth. It should reset RemoteWatchAdsX2Level to 0 in a finally block.